The pallet actions are hard to read and maintain. In the palletisation path the pallet dialog is opened with a bare number (10) whose meaning nobody can tell, and a comment elsewhere even admits the value is unexplained. Validator variables carry cryptic names such as `valid`. The code should say plainly which pallet dialog mode is being asked for, and name its variables clearly. Runtime behaviour must stay exactly as it is.

When the pallet plus the cylinders to add would exceed `maxPallCylCount`, this action shows ERROR_PALLET_TO_SMALL. It then calls `BabelContext.PalletDialog.Show((byte)10)` and switches on the result: break the pallet, manual palletisation, or cancel. A sibling action makes the same call with a bare 10. I want both calls to use the named value `PalletDialog.ShowFor.CreateLoadingList`, cast to byte so the argument type does not change. That only keeps behaviour if the member's underlying value really is 10, and I still need to confirm that in the enum. Re-adding the byte cast also matters if the enum is not byte-backed. The validator local `valid` is renamed to `validator` wherever it is used in the try block. That covers the `Validate(Transactions.Palletisation)` call and the `HasErrors`/`Errors` check ahead of the child-cylinder loop.

The same kind of cleanup is going into other action files. It renames things like `eokicc`/`eok` and `cylinderLost`, and drops casts that do nothing, so no logic should move. I'm choosing a named constant over a comment because a comment drifts out of date and the call site would still say nothing. Any remaining bare `Show(10)` calls still need a search. A useful test checks that an over-capacity pallet still opens the pallet dialog in the same mode and still routes each result to the same branch.